In the pre-game menu, the level-type explanation opened by the question-mark button cannot be dismissed by tapping it, and its backing sprite may be visible before the explanation is ever asked for. Over the level, closing the "BATTEZ VOTRE RIVAL !" tutorial or either bonus tutorial leaves its dimmed semi-transparent background on screen, so the player keeps playing under a darkened overlay. The explanation should start hidden and go away when tapped. Closing the rival or a bonus tutorial should also clear its matching background, so the screen returns to normal.

In the pre-game menu setup, `QuestionMarkHandler` sits on the "LevelType" object. The current code adds a `UISprite` there and, in the same expression, hands that object to `Fade(0, 0f, 1f)`, storing the result in `qm.TA`. The sprite's alpha is never set, so it probably starts fully opaque until the fade first runs, which would show the explanation too early. Nothing is hooked to a tap on that object either. The only trigger is the question-mark button calling `DisplayExplanation`, so once the panel is open the player has no direct way to close it.

Over the level, `semiBackgroundTutoBonus` and `semiBackgroundRival` are created with `Semi` only after the rival and both bonus tutorial panels have been built. `panelTutoRival.Close(tuto)` and the two bonus panels' `Close(tuto, Call(chrono, "ResumeChrono"))` dismiss the popup and resume the chrono, but nothing hides the semi backgrounds. That is why the dim layer stays up after those tutorials end.

For the menu, I'll add the sprite and set its `alpha` to 0 as a separate statement, then build the fade on the game object. That way the explanation starts invisible and the tween still drives it. I'll also register a `Tap` on `qm.gameObject` that calls `Disapear` on the handler. The method name is spelled that way and has to match exactly, because `Call` probably binds by string, so I still need to confirm that `QuestionMarkHandler` has a `Disapear` method. Routing the tap through the handler's own method seems better than changing `DisplayExplanation` into a toggle. The button would still only open the panel, and any close logic in `Disapear` runs the same way no matter how the panel is dismissed.

For the level, the fix is to pass one more callback to `Close`: `Call(nav.semiBackgroundRival, "Disapear")` for the rival panel, and `Call(nav.semiBackgroundTutoBonus, "Disapear")` for both bonus panels, next to `ResumeChrono`. This only works if the `Semi` calls move above the panel construction. Otherwise the `Call` expressions would capture null fields. Moving them should not change how the backgrounds are built, since `Semi` only takes `anchor` and a name. I still need to check two things: that whatever `Semi` returns has a `Disapear` method, and that `Close` accepts more than one callback in that form. The existing two-argument uses suggest it does. The level-2 panel, the perturbateur panel and the fuel alerts have no semi background in this code, so I'll leave them alone.

A test should cover four things. The level-type sprite has alpha 0 before the question mark is pressed. Tapping the open explanation hides it. Closing the rival tutorial hides the rival background. Closing either bonus tutorial both resumes the chrono and hides the bonus background. I'd also check that closing a bonus tutorial leaves the rival background as it was, and the reverse, because each panel should only clear its own background.